The update window stores the last update check with a time of day, but patch notes are dated by day only. The stored check should be a plain calendar date, so later "notes since last check" lookups compare like with like.

When frmUpdate loads, it writes Now into PriraFen.Database.CurrentConfig.LastUpdate and saves the config before fetching the notes. That way a failed download still counts as a check. The update service's UpdateNote takes a date and returns the notes newer than it, and those notes are keyed by a day such as 2026-12-01. Probably the saved LastUpdate is what gets sent on the next check. With a time component attached, the comparison mixes a timestamp with whole days, and the result then depends on the hour the window happened to be opened.

I will store Now.Date instead. The early save-before-fetch order stays, and the comment will say "date" rather than "time". I still need to check whether anything else reads LastUpdate expecting a time of day, such as a display or an interval check. The key edge case is a note dated the same day as the last check. Whether the service counts that day as "newer" is up to the service, and I should confirm it. A test should pin that a date before a note's day returns it and a date after returns the "No patch notes since" text.